The gacha screens can list the available gachas and draw from them, but little else. Several screens need more from the server.

- The lineup view cannot show which monsters a theme gives.
- The history view has nothing to show.
- The archive cannot list past themes or open the gacha of an archived theme.
- A gacha's notice cannot be marked as seen, so it keeps popping up.
- The merchant's interrupted gacha cannot be checked for resumption.
- After a ticket changes what can be drawn, the list cannot be refreshed for that ticket.

I want each of these calls to work and to store its results where the screens read them.

Today the gacha access class offers only a few calls. One setter builds the gacha list request. A setter and updater pair handles play and replay. MergeAssetBundleInfo folds asset bundle versions into the user's temporary data. The online dispatcher routes only the list, play and replay ids to this class. So the monster lineup, history, archive, archived-theme gacha, notice acknowledgement, merchant re-check and ticket refresh have nowhere to go. The screens that need them get nothing.

I will follow the pattern the class already uses. Each setter adds its parameters and sets the request id. Each updater does the following:
- pulls its activity response by that id;
- returns quietly if the response is null;
- hands the JSON to a response class and writes the result into masterDataManager.Instance.gachaData.

For the monster list, the response type is spelled respones_GACHA_GET_MONSTER_LIST. That spelling is unclear, but I will use it as the type is named. The archive updater writes three things from one reply: the archive list, the recommended archive list and the new-pop list. Putting all three in one place keeps them consistent.

The archived-theme gacha info needs care. Its reply describes one old theme's gachas, and those have to be joined to the current list rather than replace it. Assigning over gachaLists would wipe the regular gachas the screen came from. So I will create the dictionary if it is still null, then write each returned entry by key. An entry with the same id overwrites the old one, and every other entry stays. The reply's asset bundle versions go through MergeAssetBundleInfo, just as play does, so the archived banners can load.

Three calls get only setters; the first two are:
- Marking a notice as shown sends informationId and themeId. Nothing in its reply needs storing.
- The merchant re-check sets its own id and then chains the system user-info request with COMMON_REQS.INFO. Its state then comes back with the user's data and is probably stored by the existing user-info handling. I still need to look at the update side of the dispatcher to confirm that this really happens for this id.

The ticket refresh adds itemId and then reuses the gacha list setter. That way the server returns the normal list shape, filtered for the ticket. Its update should probably reuse the list updater, which I need to check when I wire the dispatcher.

Beyond this class, I need to make sure the following exist and line up with what the updaters read:
- the dispatcher cases;
- the request ids in APIRequest.REQUEST_ID;
- the APIAccessId values;
- the response classes;
- the gachaData fields: gachaMonsterList, gachaHistoryListItemsForRare, gachaArchiveList, gachaRecommendArchiveList and archiveNewPopList;
- the parameter fields m_nGachaThemeId, m_nInformationId and m_nItemId.

A test should pin down these behaviours:
- The monster list and archive gacha info requests carry themeId, and the notice request carries both informationId and themeId.
- The ticket refresh carries itemId plus whatever the list request sends.
- A null activity response leaves existing gacha data untouched.
- Archive gacha info creates gachaLists when it is null.
- Archive gacha info keeps entries under other keys and replaces an entry that shares a key.
- The archive reply fills all three archive fields from one response.